Running the subsystem, HART or ARM code generator from the tool can hang forever when the generator writes a lot of diagnostics to standard error before it finishes its report. The tool should always collect both outputs and come back with the generator's report, however much it writes to either stream. A subsystem name containing spaces should also reach the generator as a single argument. Separately, "Project saved!" currently appears even when a table file could not be written, for example because it is locked. That is misleading and can lose edits, so the message should appear only when every table was actually written.

Each generator call site builds a ProcessStartInfo with both standard output and standard error redirected, starts the process, and then calls StandardOutput.ReadToEnd() followed by StandardError.ReadToEnd() before WaitForExit. The comment even claims this ordering makes the call block until the generator finishes, but it can block forever. While the tool sits in the stdout ReadToEnd, nothing drains stderr. A generator that writes more than the pipe buffer to stderr blocks on that write and never closes stdout, so both sides wait on each other. The same pattern appears in all three places: the subgen call, the other generator with the "ERROR (203): version mismatch" check, and the arm_gen call.

The fix I want starts draining stderr before stdout is read. I'll start process.StandardError.ReadToEndAsync() right after Start, read stdout synchronously as before, and then take the task's Result for out2. This keeps the existing shape of each method. out1 and out2 stay plain strings, so the version-mismatch check on out1 is untouched. I could switch to BeginErrorReadLine with an ErrorDataReceived handler and a StringBuilder, but that adds event wiring and line reassembly for no gain. Reading stderr first would simply move the deadlock to stdout. Both streams are still read completely before WaitForExit, so the call keeps blocking until the generator is done. I'll also call process.Close() afterwards to release the handles, since a long session may run the generators many times. I'll update the comment to say what really happens now.

While I'm on the subgen arguments: the folder is already quoted, but SubSystemName + ".csv" is passed bare. A name with a space would split into two arguments. I'll quote the CSV name the same way, giving "C:\P\Sub1" "Sub1.csv", and fix the example in the comment to match.

For saving, SaveProject calls S_SubIO.SubsystemWriter for every open subsystem and for _T_DATA_OBJ_DS, then shows "Project saved!" unconditionally whenever showMessageBox is set. SubsystemWriter needs to return whether every table it tried to write succeeded. It presumably already reports the failing file to the user. SaveProject then ANDs the results together and shows the success box only when all of them are true. I'll use &= and not short-circuit, so one failed subsystem does not stop the others, or the shared tables, from being written. A table that failed should probably stay flagged as changed so the next save writes it again. That is worth checking inside SubsystemWriter. With showMessageBox false, as before a generator run, nothing is shown either way.

Tests should replace a generator with a script that pushes a couple hundred kilobytes to stderr under a timeout. The script echoes "report" if the write completed and "blocked" if it did not. The dialog text must then contain the report line for subgen and hartgen. For saving, putting a directory where a table's CSV file belongs makes the write fail. The test should see the "Couldn't write" message and no "Project saved!". After the directory is removed, the next save must write the edited row.